When a playback-capture input (an input whose type is neither microphone nor line-in) has its volume and boost reset, it comes back at a level read from the Line2 record volume setting instead of its own saved level. It should restore its own stored playback-capture level, so each input keeps its own volume.

In ResetVolumeAndBoost, the branch I believe handles the remaining input types reads an integer through _StorageCtrl.GetStorageInteger under ZALNORIA_eSYSTEM_STATE for the Stacsv app and RegKey. It then divides the value by 100 and assigns it to VolumeLevel. The key it reads is "Line2InRecVolume", which is probably meant for a second line input. As a result, a playback capture picks up that input's level, or whatever default comes back, rather than its own. The fix is to read "PlaybackCaptureVolume" in that branch. The hr check, the conversion and the scaling stay as they are, so only the lookup changes. I should still check whether anything that saves this level writes it under the same key.

The test should set the device type to DeviceType_Other and store 40 under "PlaybackCaptureVolume" for that device's storage key. After ResetVolumeAndBoost it should assert VolumeLevel is 0.4. The existing microphone and line-in assertions should keep passing, which confirms those branches are unaffected.